Clean up small leftovers in the login and password business logic. A temporary variable only holds the joined last-login and change-password messages before it is assigned, and a formatted login-date string is computed in two places but never read. Readers should not have to track values that do nothing.

When the login message is built, the code looks up the "BSCHANGEPASS" and "BSLASTLOG" texts. It concatenates them into fresul and then assigns that to result.data, so the local adds nothing. I can assign resultLog + resultBS directly. The order stays log text first, then the change-password text, so the output is the same. Further down, two very similar blocks compute timeMinus from DateTime.Now.AddMinutes(time). They then format it with DatetimeToDateStrDB14 into tempLoginDate, which is never used afterward in either block.

I drop only tempLoginDate. timeMinus stays, since the lock-user check after the "cek untuk lock user" comment probably relies on it, and I'll confirm that reference before editing. The conversion call probably has no side effects worth keeping, but I should check DateConverter to be sure. Nothing else needs to change. Existing tests for the login message text and the lock-user path should still pass as they are.